The social insights page builds its item and post templates through separate loader objects. Each loader is handed a root reference and an array of parent values after construction. The resource lookup helper also breaks when an app resource is platform-specific, for example a font family defined per platform: it throws an invalid cast instead of returning the value. Both templates should be built directly by the page. Resource lookup should also work for platform-specific entries.

Right now the page creates a SocialInsightItemTemplate and a SocialInsightPostTemplate. It sets root on each and wraps LoadDataTemplate in a DataTemplate. Then it fills parentValues with the template, the posts layout for the post loader, the insights view, the layout and the page, so each loader can see its ancestors. That ceremony is easy to get wrong, and the other pages are moving toward plain DataTemplate factories. I'm replacing both with DataTemplate(CreateInsightItemView) and DataTemplate(LoadSocialGroupTemplate) on the page itself. The posts template keeps its RelativeBindingSource binding to the SocialInsightsViewModel's Posts, so it doesn't need the parent chain. Those two methods have to exist on the page with a parameterless signature returning the view. Any loader state they relied on probably needs moving onto the page; I still need to check that.

The generic resource helper casts the dictionary value straight to T. An entry stored as OnPlatform<T> isn't a T, so the cast fails. I'll check for OnPlatform<T> first and return it through its implicit conversion, otherwise cast as before. The documented behaviour stays the same: a missing key still throws KeyNotFoundException, and another type still throws InvalidCastException. A test should ask for a per-platform resource such as "Knockout" as a string and get a value back. It should also check that a plain Color resource still resolves, and that both templates produce views when the page is created.